Two scoring bugs need fixing. When a hit can't show floating score texts (for example while paused), only the base score reaches the in-game menu and the distance and speed bonuses are lost. The speed bonus also depends on frame length, and a frame with zero elapsed time breaks the velocity estimate. The whole score should always count, and the same motion should give the same bonus.

In the early-exit branch where no score texts are shown, the coroutine yields out after passing only baseScore to IngameMenu's AddToAllyScore or AddToOpponentScore. The distanceBonusScore and speedBonusScore computed for the hit are dropped. I'll pass the sum of all three in both the player and opponent branches. Separately, UpdateVelocity clamps deltaTime to 0.02f. With longer frames (for example a raised Time.timeScale), the measured displacement gets divided by a shortened time, so the velocity, and with it the speed bonus, comes out too high. A zero deltaTime, as with timeScale 0, would probably divide by zero.

Adjusting the clamp value would only move the error, so I'll drop the clamp entirely. Instead I'll return early when deltaTime is zero or negative, alongside the existing same-frame check on frameCountOfLastVelocity. Tests should show that the gain is unchanged when timeScale is 3 and then when a zero-time frame follows, and that a paused hit adds more than the base score to stageScore.